The bootstrapper test that checks the embedded wizard output looks for the wizard's build folder under an old repository layout, a numbered "001_ZALNOLIXInstallers" folder with src/App. The projects have moved, so the test needs to find the wizard's build output at its current location under src.

ExtractsTheWizardsBuildOutputItEmbeds works out the current build configuration from the name of the test's base directory. It then builds wizardDir from TestPaths.Root, "001_ZALNOLIXInstallers", "src", "App", "bin" and that configuration. It lists every file there except .pdb files and compares the list with what the bootstrapper extracts into a temp folder. Since the wizard project now lives at src/ZALNOLIX.Installers.App, that old path points at a folder that probably no longer exists, so Directory.GetFiles would throw before any comparison runs.

I only want to correct the path segments and leave the configuration lookup and the .pdb filter alone. I also need to check that TestPaths.Root now resolves to the repository root, and that the wizard's output really goes to bin/<configuration> with no target-framework subfolder. If it does not, GetFiles would return no files and the comparison would be meaningless. The test should still require that the extracted set matches the wizard's build output exactly.